In the session manager's check of an incoming reply against the head of the message queue, the flag that signals a wrong sequence is called "isFine". The name says the opposite of what the flag means. It should read as a mismatch so the close-the-session logic is not misread or "fixed" wrongly.

The code starts a boolean at false. It sets it to true whenever the received message's FT differs from the one at the head of messageQueue, when FC or PD fail ByteArrayCompare, when the inner queue-head condition fails, or when the queue is empty. When the flag is true, the code raises OnInternalSessionError and closes the session. So "true" means the sequence is wrong, yet the flag is named isFine. Anyone reading "if (isFine)" followed by an error would likely think the condition is inverted and negate it, which would break the session check.

The smallest honest fix is a rename to mismatch. Every assignment and the final test keep their current logic, so behavior is unchanged. I could instead flip the semantics, starting at true and setting it false, but that touches every branch and risks an error for no gain. The variable is local, so nothing outside this method needs to change. Existing tests on wrong and correct sequences should keep passing. A test could also confirm that a matching FT/FC/PD reply does not raise the session error.